The lives feature has two faults. First, the saved exit time and remaining seconds are written in the device's language format. If the language changes between quitting and the next start, the lives state can fail to load or load wrong. It should read back correctly under any culture. Second, when the main canvas is scaled to fit the screen, the life icons on the game-over screen can come out at the wrong size. They should stay at their normal scale. Tests should cover both so neither comes back.

Today the lives prefs store `ExitTime` with a plain `ToString()` and read it back with `DateTime.Parse` in the current culture. The exit remaining seconds and the extra-life remaining seconds go through `double.Parse` the same way. A date written as en-US text and read under de-DE either throws or swaps day and month. A decimal separator has the same problem. I am moving the date to the round-trip "o" format and the doubles to the invariant culture on both the write and the read. I prefer this to keeping culture text and guessing the writer's culture on load, because only a fixed format is the same under every culture. I still need to check how a value saved in the old culture format reads after this.

For the test, I extend the existing exit-time scenario. I set en-US, then write `ExitTime` 2500 seconds in the past. Then I switch to de-DE and start the game. The assertions stay the same: two lives, and a message starting with "Next life in 18:". The saved culture goes back in a `finally` block so a failure cannot leak de-DE into other tests.

The second test covers the scale issue. It starts Main and scales the Main object to 0.5 on x and y, the way a canvas scaled to the screen would be. It then plays, restarts and confirms the restart dialog to reach the game-over screen. Every `LivesLife` under the game-over LivesContainer, including inactive ones, must have a local scale of exactly one. The icons are probably instantiated and parented in a way that keeps their world scale, so they pick up the inverse of the canvas scale. I still need to find where `LivesLife` objects are created and parented, and fix it there.